Several gameplay bugs need fixing, and the play-mode tests should catch them so they stay fixed. The WaterIsland plane lists its one gun twice. A barrel's recoil kick goes the wrong way once the barrel is rotated. Homing rockets snap toward their target almost at once instead of turning at their set rate per second. After the level shifts, each new island spawns far beyond the last one, leaving a gap. If every island or prop weight is zero, the scene throws errors instead of just spawning nothing. Each case needs a test that would fail today.

This test file drives real scenes through Level, play.Do and Engine.Run. It already covers the WaterIsland plane, cannon recoil and firing, rocket tracking, and island shifting. In every one of these places it checks too little to notice the misbehaviour. The recoil test only asserts that the barrel moved. The rocket test only waits for tracking and then an explosion. The shift test checks the island count, the pivot and the cloud and smoke offsets, but never the distance between islands.

The causes are in the game code. PlayerController.UpdateSettings appends every Gun it finds in its children to m_Weapons, but OnCreate has already listed them. I clear the list first. GunBarrel adds transform.TransformDirection(m_Direction), a world-space vector, to localPosition. Using transform.localRotation * m_Direction keeps it in the parent's space. Projectile passes m_RotationSpeed straight to RotateTowards each physics step, so it treats a per-second rate as a per-step angle. I scale it by Time.fixedDeltaTime. When IslandController shifts, it subtracts the offset from m_NextFreeLocation before SpawnNextIsland, so the new island lands at an already-shifted spot and then the shift moves the world again. Spawning first and then subtracting fixes the order. GetRandomIsland and GetRandomItem can return null when all weights are zero. SpawnNextIsland and IslandItemRandomizer then dereference that null. Each gets a null guard, and the Update shift also checks that m_Level is not empty.

The tests need stronger assertions. For the plane, I assert that m_Weapons holds exactly one entry on WaterIsland. For recoil, I require the kick to point along negative local z by more than 0.01, with x and y under 1e-4. A plain inequality would pass with the old world-space direction as well. For the rocket, I track the largest angle change between ticks in the Until callback, guarding against the rocket being destroyed. Per the test's comment, the rocket turns at 500 degrees a second, 10 per physics step. The bound is 1 to 10.01, which allows float slack and still proves the rocket actually turned.

For the islands, I measure the gap between the right edge of island 4 (position plus m_Pos) and the left edge of island 5 (position plus m_Neg). I keep it between 10 and 30, which the early decrement would push well past.

The zero-weight case needs a fresh scene. It has one Palm object used both as an island and as an item, each with chance 0. After running, Host.Errors must be empty. The randomizer must also be gone, since it destroys itself even when nothing is picked, which is why I compare with == null. This relies on the randomizer still running to completion when its winner is null. That holds with the `winner != null` guard, which still lets it finish.